The profitability chart page, in the Boss area of the mobile app, uses names that say nothing about what they hold. The chart lambdas use a parameter called `pasi`. The tooltip stores the matching report row in a one-letter variable, `s`. The other report pages, the icon library and the dialog service have the same kind of names, so a reader cannot tell what each value is. I want clear, conventional names in this page's chart and tooltip code. The page must look and behave exactly as it does now. Readable names make these report pages easier to review and maintain.

The page builds its chart by hand with a render tree builder. For each entity in Entities, it opens a `DxChartBarSeries<SalesProfitabilityReportDto, string, decimal>`. It sets Name to the shop name and passes expression lambdas for ArgumentField (ShopName), ValueField (Profitability) and Filter (ShopName equal to the loop entity's ShopName). It also passes `Enumerable.Sum` as the SummaryMethod. Every one of those lambdas names its parameter `pasi`. The name is unclear and means nothing to anyone reading the code. The tooltip template looks up the row whose ShopName equals `context.Point.SeriesName` with FirstOrDefault and stores it in `s`. It returns early if there is no match. Otherwise it renders the shop name, the localized Order_Count text with TotalOrders, then Amount and Profitability formatted as "#,##0.00" with a " ₺" suffix.

Nothing is broken. The problem is purely readability. `pasi` and `s` tell the reader nothing, and `s` is used across a long stretch of tooltip markup, where a meaningful name helps most. The lookup lambda in that same FirstOrDefault call already uses `x`. So I'll rename the chart lambdas' parameter to `x` to match that and the usual C# habit. I'll rename `s` to `report`, since it is one row of the report DTO. I considered a longer lambda parameter such as `row` or `dto`. These lambdas are one-liner property selectors, though, and `x` is the plain convention. It also matches what the sibling SalesReportForShop page is moving to. A more descriptive name is worth the length only on the tooltip variable.

Behaviour needs care in a few places. Renaming a lambda parameter in an `Expression<Func<...>>` changes the ParameterExpression name inside the expression tree. The DevExpress series probably only reads the member access from that tree, not the parameter's name, but that is worth a quick check. The Filter lambda captures `entity`. With the rename it still refers to the foreach variable, which is fresh on each pass, so each series still filters on its own shop. The new `x` in the lambdas also must not clash with any enclosing variable. There is no `x` in the enclosing scope, and the `x` in the tooltip's FirstOrDefault is in a separate lambda, so the code still compiles. The null check on `report` still protects against a series name with no matching row. The duplicate-name behaviour stays as it is: the bar sums the rows, and the tooltip shows the first row.

The sequence numbers passed to the builder stay the same, so Blazor's diffing is unaffected. The localization key "Order_Count" and the format strings stay the same too.

Other files need the same cleanup, done at the same time so the codebase stays consistent. SalesReportForShop gets the same `pasi`→`x` and `s`→`report` renames. In the icon library, `EpIcons.Statu` becomes `DarkMode`, and the layout code that sets it is updated to match. DialogService's `OpenPageDialogAsync` returns a named tuple, `(bool Confirmed, object Data)`, so PickList and ReturnSearch can read `result.Confirmed` instead of `Item1`. I should search the whole project for any other reader of `Statu` or `Item1` on that return value.

A test should pin down that the page renders the same markup for a set of entities as before. It should cover one series per shop, tooltip text for a matched shop, and an empty tooltip when the series name matches no row. A case with two rows for the same shop should show the first row's figures in the tooltip.